The state names that DetectorGroup uses for its state bindings and alarm list (NORMAL, UNKNOWN, PREALARM, ALARM1, ALARM2, ARM, DISARM) are read from the Driver constants class. These names should come from the shared state-constants source that Segment, Detector, Input and the state extension code are moving to, so every unit draws them from one place.

DetectorGroup builds BindsState as four groups. Three of them tie NORMAL and UNKNOWN to PREALARM, ALARM1 or ALARM2. The fourth holds ARM and DISARM. Alarms lists PREALARM, ALARM1, ALARM2 and UNKNOWN. Every name currently comes from Driver. The same state names are being read through States in Segment, Detector, Input, LipInput and StateExtension. If DetectorGroup keeps pointing at Driver, it stays tied to an old source, and it may stop building if those constants no longer live there. I'm swapping each reference for its States counterpart. The group structure and the alarm order stay exactly as they are, so DetectorGroup stays in step with Segment, whose tables are identical.

The file probably needs a using directive for dralaria.primitives.consts, as StateExtension gains, and I still need to check that. I also need to check that every States member holds the same string value Driver held. Otherwise stored or incoming states would stop matching. A test should build a DetectorGroup and check that its bindings and alarm set carry the same names as before.